The item, unit, player and level types all expose the same kinds of data: icon, icon background, stat triple, power rating, power scale, max level, value, and for items a sell value and price. Each type names these members differently, so menu and lookup code cannot treat them alike and every caller has to know each type's private vocabulary. The item type should follow the same member names the other types use. Items also report the generic melee attack kind, which is wrong for them. They should report the spread kind so they can be told apart from units and players.

Today ItemInfo uses its own names for data its sibling types also provide. The icon comes from GetIconTexture, the variant texture from GetKindOverlay, and the three stat kinds from GetKindTriple. The rating comes from ComputeWeightedValue, scaled by GetWeightScale. The wave cap is GetWaveCount, the stored level index is GetLevelIndex, and the sell and buy amounts are GetDefaultScore and GetDefaultLimit. UnitStats, PlayerRecord and LevelThumbnail are getting the shared names GetIcon, GetIconBackground, GetIntTriple, GetPower, GetPowerScale, GetMaxLevel and GetValue. ItemInfo has to match, or it becomes the one type that code written against the common shape cannot use.

I am treating this as a pure rename. Every renamed method keeps its body. GetPower still interpolates primary and secondary costs by level, averages them, divides by GameTuning.HalfStep and multiplies by the Onyx scale. GetMaxLevel still returns GameTuning.ThirdWave. GetValue still returns m_LevelIndex. GetPrice still truncates GetSellValue times GameTuning.Radius. I am also not adding old-named forwarding wrappers. They would keep two vocabularies alive, and the point is to have one. Each sibling keeps its own tuning constants, such as HalfStep here versus InverseStep or SevenSixths elsewhere, so the bodies stay per type. Only the names converge.

Internal callers have to follow. ComputeTotalScore must call GetPower and GetMaxLevel, and GetPrice must call GetSellValue. Every external caller of the old ItemInfo names also needs updating, probably in menu, shop and save code. I still need to search the project for them, because a missed call site is a compile error. GetValue is a trap. In UnitStats the name now means what used to be GetLevel, and GetLevel there now returns experience. Anything that moves between these types by name should be checked for meaning, not just for whether it compiles. The one deliberate behaviour change is GetAttackKind returning AttackKind.Spread instead of Melee. Any code that branches on Melee for items will now take a different path, so those checks need a look.

A test should confirm that GetAttackKind on an ItemInfo returns Spread. For a fixed item, it should also confirm that GetPower, GetPowerScale, GetMaxLevel, GetValue, GetSellValue and GetPrice return the same numbers the old names did. It should check that ComputeTotalScore is unchanged and that GetPrice equals (int)(GetSellValue() * GameTuning.Radius).